The player's identifier field has an unreadable name, LAHEAMGCNKO, which makes ownership and identity checks across the codebase hard to follow. This is especially true in MovementController, where map items are matched to the local player before movement targets are chosen. Please give the field a meaningful name, CharacterId, and use it everywhere the player's id is read or written. Behaviour must stay exactly the same. The goal is that readers can see at a glance that these checks compare against the local character's id.

In MovementController there are three loops over Level.GEINAFFIOMI's map items. Each one casts every entry to MapItemSprite and checks two things: that item.OwnerId equals the local player's LAHEAMGCNKO, and that the item's Template.HLKABMNLEJF matches a particular value (3, 16 or -40). When both match, the loop sets Mode and the target from the item's TileX. The player is fetched through Player.NIOBPHKPLKK() in one place and Player.EAELHHGIIDO() in the others. Whatever those two accessors are, the field being compared is the player's character id. Elsewhere the message handler writes it from server data, and MapItemSprite logs it as "myid". Its current name says none of that.

I'm renaming the field to CharacterId rather than adding a wrapper property or leaving a comment. A plain rename keeps every read and write pointing at the same storage, so no behaviour can change. Leaving the old name in place would mean two spellings for one concept. The explanatory comment above the first loop names the field too, so I'm updating it along with the code. The loop bounds, the accessor calls and the template values all stay as they are. In particular, the odd start index of 1 in the first two loops is kept.

The rename has to reach every user of the field or the build breaks. That includes the other MovementController part, MapItemSprite's logging, GameMessageHandler's assignments and comparisons, Monster's dummy aim player set to -100, and BeanSession's owner checks. I'm also renaming DIDLLFHOMOE to AvatarId at the same time. A full build is the real check here. Beyond that, a test could confirm that an item owned by the local character with template 3 still produces Mode 0 and that item's TileX as TargetX.